The wrapper constructors that take a raw native handle pass a bare null to their base constructor. If more than one base overload can accept null, that call is ambiguous or binds to the wrong one. These constructors should always reach the intended dummy-initialisation base constructor and build cleanly across every generated wrapper class.

Both handle constructors here, with and without isOwner, chain to base(null) before the try block that uses CSharpImplicitInit to dispose a half-built base. An untyped null fits any base constructor with a reference-type or pointer parameter. The base class probably has, or is gaining, another such overload besides the one taking OCDummy. If so, the compiler either rejects the call as ambiguous or picks a constructor we never meant. I want the dummy-marker constructor chosen explicitly, so I cast the argument to OCDummy. I could instead add a distinct protected constructor to each base class, but that reaches into the whole hierarchy. The cast is local and mechanical.

The same pattern appears in many wrapper classes: the map nodes, sequence nodes, sequences and OCTopLoc_Datum3D. Every one of them needs the identical edit. Runtime behaviour should stay as it is: ownership handling, handle copying and the finally-block disposal remain unchanged. A test should confirm the project builds, and that constructing from a handle with each overload still gives the documented ownership.